Each test class in the web test suite carries its own helpers for the same chores. There is one copy for turning a short control id into the full posted name, one for making a unique name, and one for following a link in a grid row. DevicesTests, ImportsTests and the masters tests each do this their own way, and the copies drift apart. I want the shared web client to accept short control ids directly in posts and uploads, and to provide unique names and row-link following itself. The tests should read as plain steps. The master-page tests should also check that the documents grid keeps its header after the last document is deleted.

Right now the masters tests resolve control ids with a private `N`. It regex-searches the page for a `name="..."` attribute that equals the id or ends in `$` plus the id, and falls back to the id itself. `Click` runs every field id through `N`, then looks up the button's name and scrapes its value out of the HTML. Uploads and the FreezeAttendance postback have to wrap each name in `N` by hand. `Follow` finds the first `<tr>` containing `>cell<` and fetches the decoded href of the link with the given text. `NewName` builds a "T" plus eight hex characters. DevicesTests has its own `Post` that prefixes a constant form path, and it has its own `Unique`. ImportsTests has another `Unique`.

The root problem is that the `Web` client only knows full names. `Post` and `Upload` write the pairs straight into the field dictionary, so every caller has to know the naming container prefix. My fix is to move name resolution into `Web`. `FullName(id)` returns the id when it is already a name on the form. Otherwise it returns the first name that ends in `$` plus the id, and if none does, it returns the id unchanged. A private `FieldsWith` applies that to each pair for both `Post` and `Upload`, and `Upload` also resolves the file field. Because exact names win, existing callers that pass `P & "txtCompanyName"` or the `Form` prefix keep working. Special names like `__EVENTTARGET` also pass through, since the fallback leaves them untouched. One case that still needs `FullName` called explicitly is a value that is itself a control name. The `__EVENTTARGET` for drpMonth is one, so that call site uses `w.FullName("drpMonth")`. Button clicks are the other: `Click` still needs the full name to find the button's value attribute.

I'm also adding a value convention to `FieldsWith` for picking a select option by its shown text, since it costs little there. The masters tests don't need to rely on it yet. I'm keeping `Pick` in the masters tests for now.

`Follow` and the unique-name helper belong on `Web` too. The other classes need the same thing under different prefixes. The masters tests will call `Web.Unique("T")`, DevicesTests `Web.Unique("Dev")` and `Web.Unique("SN")`, and ImportsTests `Web.Unique("C")`. ImportsTests also calls `Web.Unique("")` for a bare suffix, which it then cuts with `Substring(0, 5)` in one place, so the random part has to be at least five characters long. The new `w.Follow` takes the row marker as an explicit substring instead of wrapping the cell text in `>` and `<` itself. The callers then write `">" & name & "<"`, which keeps the same matching as today and lets other tests match on something other than a whole cell. I need to make sure `Web.Follow` keeps the first-row-containing behaviour and the HTML decoding of the href.

There are edge cases to watch. `FullName` takes the first name ending in `$id`. If two controls share an id suffix, say a `txtName` inside different containers, the wrong one could be picked. For the pages in these tests that should probably be fine, but it is worth keeping in mind. A short id that is a suffix of an unrelated name without the `$` won't match, which is the intended behaviour. The old `N` escaped nothing in the id; the new lookup compares strings and needs no escaping.

On tests: besides refactoring every call site, I'm adding an assertion to the company documents test. After the last document is deleted, the grid header `<th>Document</th><th>Date</th>` must still be rendered. This pins down that an empty grid keeps its columns and doesn't collapse. The existing add, edit and delete flows for the masters, devices and imports should keep passing unchanged. That shows the resolution in `Web` matches what the removed helpers did.